Each scene's tests carry their own copy of the same helpers. The media tests, the config tests and the billboard tests each define a frame-stepping wait that gives up after 20 seconds. Each also builds its own unique temp data folder and clears lazy singletons in its own way, for example by reaching into PhotoManager's private field by reflection. The copies can drift apart and every new scene copies them again. The shared scene helpers should offer these once, so every test suite waits, makes folders and resets singletons the same way.

CoreScene is already the place for core job test helpers. It makes a fresh game on a temp folder named "core-test-" plus a GUID. Restart resets the engine, sets PersistentDataPath and nulls every static field whose type is the singleton's own type, for a fixed list of singletons. Meanwhile MediaScene, ConfigTest and BillboardPagesTest each keep their own Until loop. Each loop steps EngineHost, sleeps a millisecond and asserts that less than 20 seconds have passed. They also build folder names by hand or through MissionsScene.NewDataPath, and MediaScene nulls PhotoManager's "instance" by name through reflection.

I'll lift three pieces into CoreScene. NewDataPath(name) joins the temp path with name, a dash and a GUID, and NewGame uses it for "core-test". Forget(params Type[]) takes the field-clearing loop out of Restart so a caller can forget just the singletons it needs, and Restart calls it with the full list. Until keeps the same 20-second assert and the same step-and-sleep loop, so the waits behave as before. That means CoreScene needs System.Diagnostics, System.Threading and Xunit. Clearing by field type rather than by the name "instance" matches what Restart already does, so PhotoManager's reset no longer depends on its private field name. I keep Until's timeout as it is, not as a parameter, because no caller needs another value.

The callers then switch over. MediaScene uses NewDataPath, Forget(typeof(PhotoManager)) and CoreScene.Delete in Dispose, and ConfigTest and BillboardPagesTest call CoreScene.Until. Each drops its own loop and its now-unused usings. MissionsScene.NewDataPath and MissionsScene.Delete probably become redundant and still need a look. The existing suites passing unchanged is the test. One check worth keeping is that Forget on a single type leaves the others alone.